The GNSS place-record section of this report passes the latitude and longitude outputs to `ParseNativeValue` by `ref`. The method only produces these two values and never reads them, so the calls should treat them as outputs. The other card-data report is being aligned the same way. The report text must stay exactly as it is today.

Right now the report declares `lat` (and `lng` beside it), starting `lat` at 0. It calls `ParseNativeValue` twice, once with `nativeLatitude` and once with `nativeLongitude`. Each call passes `lat` and `lng` by `ref`, then writes them into `stravcondisploc` and `stravcondisploc2` between the `strlatlong`/`strlatlong2` strings. The parallel report notes that the two numbers are degrees and minutes, not a latitude/longitude pair, so the local names are misleading. I'll leave them as they are, since renaming them isn't part of this. The method probably assigns both values without reading them, which makes its parameters `out` in spirit. If its signature becomes `out`, the `ref` call sites stop compiling.

The fix is to pass both arguments with `out` at both calls, here and in the CardDataLoad GNSS block of the other report. The existing initializers are no longer needed but do no harm. I'll still check whether `ParseNativeValue` has other callers elsewhere. For testing, a record with known native latitude and longitude should produce the same degree and minute strings in both report fields as before, and the second parse should fully overwrite the values from the first.